Loading a file into the DFD drawing control that is not actually a drawing goes wrong. Examples are a .txt file, or a .vdx whose XML is not a Drawing. The DFD should keep the drawing it already had. Leaving the editor and producing the DFD's report picture should keep working, and the error should name the offending file. Separately, the viewer-download screen's title, "Pelnotor 11 or Pelnotor Viewer not installed", does not fit and is cut off. It should show in full on one line.

The goal is for PelnotorDfdEditGui.LoadFile to reject anything that isn't a drawing before it touches the DFD. I believe the current path probably writes into the DFD, or hands the content to the control, before it can tell the input is bad. A bad .txt or a .vdx with a root other than Drawing would then leave the DFD with no usable drawing. That breaks the later switch to EditModeThreatModel and TMDocumentHelper.SaveDfdImageToStream. I'd rather validate up front than try to catch the failure and restore the old drawing afterwards. Restoring after the fact depends on knowing every piece of state the load touched, while checking first leaves nothing to undo. The thrown exception's message should include the file path so the user knows which file was refused.

The test loads a real drawing with a page named "kept". It then tries a .txt and a .vdx containing just an empty element, and asserts that each throws with the path in its message. After that it leaves the editor, checks that //Page/@Name is still "kept", and checks that the report picture saves as PNG. It also deletes the DFD_<guid>.vdx temp file that the picture step probably leaves behind. I still need to look at whether the extension check is case-insensitive for .vdx, as it now is for .vsd.

For the title, label1 on the viewer-download screen has a bold 11.25pt font and a fixed designed size, so the sentence gets clipped. Turning on AutoSize is simpler than hand-enlarging the label, and it stays correct if the font or DPI changes. The test picks out that one label by its text and asserts that its width and height are at least its PreferredSize, so the whole sentence fits.